The test for the velocity wizard also checks a bad-input case: a non-numeric speed, with the ruler moved and the cursor option off. That makes the test longer and harder to read. The test should cover only the main envelope-building flow. The same trim is wanted in the other tool tests.

Right now this test first checks the three envelope points. Then it unchecks chkVCursor, moves the ruler start to 10 seconds, types "fast" into VSpeedBox and clicks btnVelWiz. It expects the message "The speed fast is not a number and cannot be applied". It also expects the ruler start to stay at 10 seconds and the event length to stay at 8 seconds. That tail is a separate scenario attached to the happy path. If it fails, the report points at the whole velocity test rather than at the input check.

I'll end the test after the point assertions and go straight to host.Close. I could move the case into its own fact, but the aim here is to trim the suite back to its main flows, so I'm dropping it. The other test files get the same treatment. That covers the empty dissolve, bad EGC gap length, saved defaults, label cleaning, quick label position and the unused multicam helpers. What still has to hold is that the points are at 0, 2 seconds and their values.